The stance skill's maintenance and consumption cost calculations are cluttered with explicit float casts that add nothing. I want these expressions simplified so they are easier to read and maintain. Every cost they return must stay exactly the same.

Both cost paths in ActiveSkillStance end by rounding a base cost times a multiplier with Mathf.RoundToInt. The maintenance path multiplies baseMaintanceCost by finalAdjustment, and the consumption path multiplies baseCost by multiplier. Each base cost is cast to float before the multiplication. The consumption path also casts consumptionAdjustment to float before dividing it by 100f. Those casts are redundant. The 100f literal already makes the division floating point. finalAdjustment and multiplier are probably float, since multiplier takes a fractional += and both are clamped against 0, so the multiplication is promoted without the cast. The only case where dropping a cast would matter is an integer-only expression, and neither expression is one.

The rest stays as it is. The clamps that set finalAdjustment and multiplier to 0 when negative, the comment about the differing starting points, and the rounding call are all untouched. I still need to check the declared types of finalAdjustment and multiplier. If either were double, the product would be double and RoundToInt might not accept it, but that would be just as true with the casts. A test should pin the returned costs for a few base costs and adjustments. It should cover values that round at .5, negative adjustments that hit the zero clamp, and adjustments that are not multiples of 100, so the fractional division is checked.